The PDO configuration code is full of noise that makes it hard to read and review. Small literals are wrapped in casts that do nothing. Some variables are declared in roundabout ways or never used. One loop has a do-nothing increment that reads like a mistake. Several loops sit inside warning suppressions that no longer seem to have a purpose. I want this code to read plainly and build without suppressed or stray warnings, so that real problems stand out. The tool must keep behaving exactly as it does now: the same combo box selections, the same length bookkeeping and the same saved settings.

Today `TransDataTypeStrtoNum` sets `num` with expressions like `(byte)(0)` through `(byte)(6)`, and starts from `(byte)(0xff)`. The Tx and Rx length arrays get `(byte)(0xff)` in their fallback branches. The combo box setter does `SelectedIndex = (int)(datatype)` for every Tx and Rx slot and for `TxS_Type_CBox` and `RxS_Type_CBox`. In the list filling code, `DataLen` is first created with `new int()` and only then given `DLen`. None of this changes what runs, but it hides the intent behind punctuation.

These are casts of constants, and every value is 0 to 6 or 0xff. A constant int that fits in a byte converts implicitly, so `num = 3` or `TxPDataControlLen[datanum] = 0xff` compiles to the same thing. `datatype` is probably a byte. Widening it to the int `SelectedIndex` needs no cast, and if it turns out to be an int already, the cast was doubly pointless. Either way the value passed in stays the same. If a 0xff ever reached `SelectedIndex`, it would fail just as it does now, because the cast never protected against that. `DataLen` collapses into one declaration with its initializer, and the stray "datalen." comment goes with it.

The same cleanup belongs in the neighbouring code, so the style stays consistent. In the save routines, `Cyc_Rtr` and the `Datatype` padding entries get plain 0, 1 and 0XFF. These fields are probably byte-typed, and the literals fit. I leave the opposite Tx/Rx check encoding exactly as it is, since the comment there explains it is deliberate. In the loop that walks `TxPDataControlLen` up to `curr_sel`, the `i += 0` becomes an empty increment clause. Its comment already says `i` moves only by the entry span. An empty clause states that honestly, while `+= 0` looks like a typo someone might "fix". Behaviour, including the existing comment about a zero span, does not change.

In the validation method, the `#pragma warning disable CS1717` pairs wrap `linkIdx = DeviceIdx - linkOffset + 1`. That is not an assignment of a variable to itself, so the suppression appears to guard nothing. Removing it lets the compiler report a real self-assignment if one ever appears there. The declaration `int i, j, k;` also carries `k`, which I believe is unused. I drop it and keep `i` and `j`. If `k` is in fact used somewhere in the method, the build will say so at once.

I choose this narrow, mechanical cleanup over reshaping the long if/else chains or the repeated per-box switch statements. Those switches could become lookups into arrays of combo boxes, and the string mapping could become a table. But that would change structure and raise the risk in a tool whose saved settings feed a device. A pure noise reduction keeps review trivial: each edit is one to one and the semantics are untouched.

To verify, the project should build with no new warnings and with no CS1717 suppression left in that method. A test should pin down that `TransDataTypeStrtoNum` returns the same numbers for each known string in both modes, and 0xff for an unknown string or an unknown mode. Loading a stored configuration should select the same combo box indices as before. Saving and reloading should round-trip COBID (shown with "X2" and parsed back in hex), DLen, Cyc_Rtr, and the 0XFF padding after DLen unchanged.